The fireball coroutine in BolaFuego is named ProbocarDanoMagico, a misspelling of the Spanish "provocar". Typos like this make the code harder to search and read. The name should be spelled correctly, and the fireball should keep behaving exactly as it does today.

Right now BolaFuego starts a coroutine, ProbocarDanoMagico, when the fireball is first thrown and the bolaLanzada flag is still false. The coroutine waits tiempo seconds. Then, while scriptGenerico.gameState is true and no boss is active, it calls lanzarBolaFuego and starts itself again. The name is simply wrong Spanish. I am fixing it along with other misspellings around the project, such as itocuh in MovEnemigoAir, TamantioCopia in Generador, and the poorly named restar in Jefes, which is really a mana recovery amount.

Since StartCoroutine is called with the method reference and not a string, renaming it is safe. I have to update the declaration and both call sites, the first launch and the self-restart, or it will not compile. Nothing else should change: timing, conditions and recursion stay the same. Before committing I will still search the project for any string-based StartCoroutine or SendMessage using the old name. No new test is needed beyond checking that the fireball keeps firing every tiempo seconds during play.